Item-type checks compare nItemType against bare numbers such as 6, so readers cannot tell which item a check means, and a typo goes unnoticed. The challenge panel's search for the owned challenge-reset item amount should name that item type instead of using the number.

ChallengePanel walks UserData.Instance.Items twice, once at load and once after a reset. Each pass looks up ItemInfozData through GameData.items.GetItem, and when nItemType equals 6 it takes that entry's Amount as cashAmount and stops. The literal 6 says nothing about what it means. Elsewhere, UserItem treats type 6 as the item that resets challenge missions, so 6 is probably the challenge-reset item here too. The same kind of magic number is being replaced with named values in UserItem, RaidPanel and RaidRoomItem.

I compare against ItemInfozData.ItemType.CHALLENGE_RESET in both passes and keep the loop and break exactly as they are. Several files are being switched to named comparisons at once, so I still need to check whether this name and the ItemGameData names used elsewhere (for example ChallengeTicket) resolve to the same value. I also need to check that the comparison compiles against nItemType's type. If nItemType is an int and ItemType is an enum, C# will not compare them without a cast. The constant must equal 6, or the panel will silently show 0 owned resets. A test should give the user a type-6 item and assert that cashAmount equals its Amount in both the load pass and the post-reset pass.